The review prompt's stage-clear and launch-count triggers only fire when tests call ReviewManager directly. In real play, clearing floors and launching or resuming the app probably never advance them, so players never get asked for a review or mail at those moments. Clearing floor 5 should ask, clearing floor 4 should not. Each entry into the main screen and each time the app goes to the background should add to the launch count, with the ask on the fifth. The test should prove this through gameplay.

Today the review test drives ReviewManager by hand. It calls CheckPoint_Stage(4) and (5) and loops CheckPoint_Start, so it checks the counting and limit logic but says nothing about whether the game reaches those points. Nothing the game runs seems to call them. The fix belongs in the game. MainController's Start should count a launch once the title is passed, since the review settings are loaded by then, rather than somewhere earlier. Its clear branch should report the floor before it sets isNextStageAnim. UserDataManager's OnApplicationPause should count a background only when pauseStatus is true, after Sav. Resume counts nothing.

The test then has to go through real play. A fresh data folder and BattleTests.Play(4, data) reach main, and nowStartUpCnt should read 1 right away. The share part stays the same. To clear floor 4, I set charaSpeed[1] to a huge value and hold "Tap". That should set isNextStageAnim with no dialog. Tapping bt_next and clearing floor 5 brings up the prompt that leads to the mail link. Then each pause, short run and unpause should move the count to 2, 3 and 4. Going to main again with the same data folder is the fifth launch. It should show "Are you enjoying the game?" at once, not after a wait, and reset the count to 0.

Two details need care. Play needs the optional data argument so the second boot reuses the same prefs. The ReviewManager reference has to be fetched again after rebooting, because the instance is probably replaced. The later CheckPoint_CharaBuy check would otherwise hit a stale object. The tail of the test still pins lead_review_or_mail_cnt at 3 and shows that no more prompts come once the limit is reached.